The event ranking tests load the EventRanking scene directly after reaching the Island. No player gets there that way. A player reaches the ranking through the Island's event ranking button, and that button's tutorial has to have been seen first. If the button or its wiring breaks, these tests still pass. The tests should open the ranking the way a player does. They should keep checking the listed rows, the tie ordering, and the getCompetitionRanking request.

Both ranking tests repeat the same three steps. They call GameHost.ToIsland, call EngineHost.LoadScene("EventRanking") directly, and wait until Rows() is non-empty. The Island button and its tutorial flag are never exercised. Other suites, such as the config, hunting and serial code tests, are moving to starting from the Island and tapping the real button through GameHost.Tap. The ranking tests should do the same. ToIsland takes an optional setup action. The natural way to mark the tutorial as seen is to set TutorialTools.TUTORIAL_KEY_EVENT_BUTTON through PlayerPrefs inside that action. Calling setTutorialFlag after the fact is probably too late, because the Island would already have read the flag. Without the flag, the tap would probably be intercepted by the tutorial.

Since both tests need the same steps, I'll put them in one small static Open(server) helper. It goes to the Island with the flag set, taps OnClickEventRankingButton expecting the EventRanking scene, and asserts that rows appear. The default-server test and the tied-scores test, which uses its own StandInServer, both call it. The assertions stay the same: the two default rows, the tie ranks "2, 2, 4", and the logged getCompetitionRanking call with the session id and event 1. Those are what the tests should keep pinning down. They now also check that the button actually leads to the ranking.